Every place that asks TaskManager.GetTaskCode for a task's code has to cast the answer to TaskCode itself. That is true whether it looks up by task name or by task ID. The same cast is repeated in the name-to-code mapping and in the task list, copy/paste and edit screens. It clutters the code and hides what the lookup really gives back. A missed or wrong cast is also easy to write. Callers should get a TaskCode straight from the lookup and use it as is, with no change to which task each name or ID maps to.

Right now the method in this file that turns a displayed task text into a code is probably GetNewTaskCode, given how the other screens call it. It compares pTaskText against each resource string in turn, from "strGotoScreen" to "strUSBDataLogUpload"/"strSDCardDataLogUpload". On a match it calls TaskManager.GetTaskCode with a fixed name or a CommonConstants value and casts the result with (TaskCode). If no branch matches, tskCode keeps its starting value, TaskCode.End_of_Task_List. The ID-based overload gets the same treatment everywhere else: the edit path, the three press/pressed/released list handlers, the paste loops over CommonConstants.lstCopyTaskIDs, and the switch over pTaskTypeIDList all wrap GetTaskCode(int) in a cast.

The cause is the lookup's return type. GetTaskCode apparently hands back something that is not already a TaskCode, so each caller converts it. The fix I want is to have both GetTaskCode overloads declare TaskCode as their return type, then drop the casts at every call site. The other route is to keep the casts and hide them behind a small local helper in each form. I am not taking it, because that keeps the wrong type on the central API and just moves the noise around. Declaring the real type once in TaskManager puts the conversion in one spot. It also lets the compiler catch callers that mix the code up with plain integers.

The paste loops also cast each lstCopyTaskIDs entry to int before passing it on. If that list is already typed as a list of int, the cast is redundant and can go too. If it is a non-generic list, removing the cast would not compile. So I need to check its declaration in CommonConstants before touching those lines, and retype it if needed.

Behaviour has to stay identical. Each mapping in this method still uses the same name string or constant, including the odd spellings like "Goto Next Screen" next to "GoTo Screen" and "Key's Specific Task". The end default of End_of_Task_List also stays. An int-to-enum cast never checks the value, so an unknown ID or name that used to yield an undefined TaskCode will still yield one. Retyping does not add or remove any validation, and I should not slip that in here. The switch over TaskTypes and the loops comparing tCode against the combo items therefore see exactly the same values as before.

Beyond this file and the screens already listed, I still need to search the whole project for other GetTaskCode callers. Any place that stores the result in an int, does arithmetic with it, or passes it to an int parameter will now need an explicit (int) cast or a small rework. A VB or other assembly that consumes TaskManager would need a look as well. The doubled code-to-name-to-code round trip in the edit path depends on GetTaskName accepting a TaskCode, which it already does.

For tests, I want each resource-string branch of the name mapping to return the same TaskCode it returned before. Unmatched text should still return End_of_Task_List. Both the USB and SD card upload texts should still map to the USBDataLogUpload code. On the ID side, a few known task IDs looked up with GetTaskCode(int) should give the expected codes. A copy-and-paste between press, pressed and released lists should still accept and reject the same tasks.